The rune workshop's filter has no test coverage. Add a check that starting the filter when no rune in the bag matches shows the "no matching runes" message. It should also check that once a matching rune is in the bag, the filter lists it and displays it as not inlaid on any hero. This keeps a core rune workflow from regressing unnoticed.

The hero screen tests already drive screens through Boot.Click and Boot.Shows, and open a system via Open with a limit type and a hero. The rune workshop (ELST_FUWEN) is reached by clicking Button_Decompose; the 15 passed there is probably the number of frames to wait. From there, Button_Filtrate and Button_StartFiltrate run the filter. With an empty bag, the filter should show the hint "没有找到符合条件的符文，请减少或更改筛选条件再筛选一次". I can assert that text directly.

For the positive case I need a rune in the bag without going through a server. The core exposes set_handleAddRuneInst as a ThandleAddRuneInst callback. I call it with core.local_client_id_ and rune 30001, then run a few frames with EngineLoop.RunFrames. Before re-filtering, "[85d8ff]未镶嵌" must not show yet. That proves the listing comes from the filter and not from the rune being added. After the filter runs again, the text must appear, confirming the rune is listed, the first entry is shown, and no hero wears it.